When I open one eBay case after another in the case screen, the comment text and the tracking fields (original-tracking check, carrier, tracking number) from the earlier case stay visible or filled. Each newly loaded case should start clean, with those controls hidden and empty until they are needed.

Right now resetControl clears the winner text, empties the option list, sets SelectedIndex to -1, and hides submitBtn and commentTxt. It never empties commentTxt. It never touches orignalTrackCheck, carrierTxt or trackingNumberTxt. So if a user picked the giving-tracking action on one case and then opened another, the tracking boxes stay on screen with the old carrier and number. Going back to a case also brings back the stale comment. I'll hide orignalTrackCheck, and hide and blank carrierTxt and trackingNumberTxt. I'll also set commentTxt.Text to an empty string, and update the summary to match.

I'm doing the reset in resetControl, not where an option gets chosen, because every case load already runs it. The returns screen gets the same kind of fix: its reset path will call hideProcessOptions after clearing the options. Here I'm keeping the fix local, since I haven't checked that a matching helper exists in this class. The option-change handler probably shows the tracking boxes again when giving tracking is chosen; I still need to confirm that. A test should load a case, choose giving tracking, and type a carrier, a tracking number and a comment. Then it should load a different case and assert that all four controls are hidden and the text boxes are empty.